The test that checks decryption only succeeds with the correct password covers both strings and files at once. It writes into a temp folder and only cleans up if every assertion passes, and its name suggests one narrow check. I want it to verify only the string round trip, so it stays fast and self-contained and a failure points at one thing.

Right now StringAndFileDecryptOnlyWithTheirPassword first checks that EncryptString output decrypts with the right Password and returns null with a password that differs by one letter. Then it goes on to a file scenario. It makes a random folder under the temp path, writes plan.txt, runs EncryptFile and DecryptFile with the wrong and then the right password, and compares the SecurityResponse.Type values. Directory.Delete runs only as the last statement, so any failed assertion after the folder is created leaves the folder behind. Also, Assert.False(File.Exists(plain)) looks at a file the test deleted itself, so it says little about what DecryptFile wrote after the failed attempt.

I'll cut the test down to the string part and rename it StringDecryptsOnlyWithItsPassword, keeping the wrong-password null check exactly as it is. The file round trip is a separate concern, with disk I/O and cleanup of its own. I still need to check whether another test covers EncryptFile and DecryptFile. If none does, that coverage should go into its own test with cleanup that runs even when an assertion fails. The Path and File calls are gone from this test, so I'll check whether the file's using directives are still needed.